When a budget material line's sale amount is recalculated, the price, quantity, valuation unit and three discounts are read from the row as untyped values and handed straight to the discount calculation. The handoff should give that calculation properly typed numbers, as the parallel works-material calculation does, so the amount cannot depend on how the database delivered each value.

In ObraPresupMaterial, the rule that fills PrecioVentaA builds a datosAplicarDtos from Nz(...) of PrecioPresupMatA, QUnidad, UdValoracion (null becomes 1) and Dto1 to Dto3 (null becomes 0). Nz hands back Object, so picking the constructor and converting each argument is left to late binding at run time. Which constructor gets picked and how each value is converted then depends on the runtime type of each column. That is probably Decimal or Integer from the database, not the Double or Integer the constructor expects. It may also fail to compile if strict typing is enforced. The same call in ObraMaterial gets the same treatment, and the QTiempo arguments in CalculoFacturacion get a CDbl, so this looks like part of one tightening of datosAplicarDtos callers.

I convert at the call site rather than changing Nz or the constructor, because other callers share them. Price, quantity and the discounts go through CDbl and UdValoracion through CInt. One edge case is that CInt rounds a fractional UdValoracion, so I should check how that column is typed. A test should cover a row with every field null and confirm the defaults give a sensible Coste. It should also cover Decimal values and check that the resulting amount matches the Double calculation.